The income statement shows round 1 with zero overhead, even though the village starts with a machine whose maintenance is charged. Past rounds' records also drift when workers are hired later. Each round's record should keep exactly the machines and salary that its end charged, so reports match what players paid.

Right now StartTurn adds the new PastRecord before it reads machine from the village's current settings. The first round's record therefore captures the seller's default machine count, and its overhead comes out as 0. StartTurn also reloads machine from the village on every turn, which would probably discard machines bought during play. I'll set machine from the village only when records is empty, and do it before the first record is added. That fixes round 1 and lets purchased machines carry over.

PastRecord holds FixedResources by reference. As a result, a worker hired in round 2 also changes round 1's salary. Deep-copying in PastRecord would break the intended behaviour that the current round's hires still show in its record. So after EndTurn charges salary and maintenance, the seller switches to a copy of the worker list. The finished record keeps what it charged, and I'll update its doc comment to say so.

In this test, the expected round 1 income statement becomes 15 direct labour, 10 overhead, 25 total cost and -25 profit margin. A match test should check that a machine bought in round 1 persists. It should also check that a later hire leaves round 1's salary unchanged.